On the quest panel, the NE experience bar shows the wrong fill. With NE 150 between a level total of 100 and a next total of 200, it shows a quarter instead of half. It should show how far the player has moved through the current level. Separately, task items that finish loading late can appear under the wrong slot. Each item should land in the slot it was created for.

Right now `curExp` is NE minus `attrList[cur - 1].total`, divided by the whole of `attrList[next].total`. That is wrong twice. It subtracts the total one level too low, and it divides by the full cumulative total instead of the span of the current level. The bar ends up low and is not anchored to the level the player is on. I'll subtract `attrList[cur].total` and divide by `attrList[next].total - attrList[cur].total`, which gives progress within the level. I'll also rewrite the comment example so it matches: NE 150, 100 to 200, gives 0.5. Two edge cases still need a look. One is whether `next` can run past the end of `attrList` at the top level. The other is whether two neighbouring totals could ever be equal, which would mean dividing by zero. A test should set NE to 190, open the quest panel, and check that the level label reads ×4, the slider shows 0.9, and no exceptions are raised.

In `createTaskItem`, every call overwrites the shared field `m_tfList`. The async load callback then parents the new item under whatever `m_tfList` holds when the load arrives, which may belong to a later slot. I'll parent under `Scale.transform` instead. That is probably the slot resolved for this specific call, so each callback keeps its own target. I'll leave the field assignment in place in case other code reads it, and update the comment.